Calling GetStates on the enroll service with only a cancellation token, leaving the state types at the interface's default, does not return every state. With no types given, the service should request all states and return what the server sends back.

The public GetStates(CancellationToken, IEnumerable<string> includeStateTypes) overload passes includeStateTypes straight to the inner GetStates(includeStateTypes, cancellationToken). When a caller goes through IEnrollCommonService and passes only a token, the default is probably null. That null then reaches the query-building code, which most likely fails or produces a request the server does not read as "all states". The simplest fix is to turn null into Enumerable.Empty<string>() at this entry point, which needs a System.Linq import. That sends an empty includeStateTypes value, and an empty value is how "every state" is asked for.

I could make the inner overload tolerate null instead, or drop the parameter from the query altogether. Coalescing here is narrower: it leaves the inner method's contract alone, and it sends the same empty-value form an explicit empty list would. I'll add a comment saying that the default means every state.

The test should call through the interface with CancellationToken.None. It should check that a "[{},{}]" response yields two states, and that exactly one request goes out with the query "?includeStateTypes=".